The power-up purchase handlers in TdHUD, for both speed and accuracy, read the running totals from PlayerPrefs into locals whose names are swapped. The local called "totalAcc" holds the "speedTD" value and "totalSpeed" holds the "accTD" value. The analytics event and the saved values come out right, but only because every later use is swapped as well. Anyone editing this code is likely to "fix" one side and break the PurchasePowerUp event or the stored totals. I want the names to match what they hold, with no change in behaviour.

In both purchase paths, the code loads "speedTD" into a local named totalAcc and "accTD" into one named totalSpeed. In the speed path, the band count is added to totalAcc. The Swrve "TrunkerDunker.PurchasePowerUp" event then sends totalAcc as "speed" and totalSpeed as "accuracy". In the accuracy path, the band count is added to totalSpeed, and totalSpeed is written back to "accTD". If I trace each value, the speed total always goes to the "speed" parameter and the accuracy total always goes to "accuracy" and "accTD". The two swaps cancel out. The naming is the only problem, and it is a trap.

I'll swap the names at their declarations and at every use in both handlers. That way each local's name matches the key it is read from: totalSpeed from "speedTD" and totalAcc from "accTD". I considered swapping the PlayerPrefs keys instead. That would change persisted data and the analytics payload, and I don't want that. Keeping the keys, the parameter names and the values exactly as they are makes this a pure rename.

The rest of each handler stays as it is. The speed path still writes "speedTD" from _speedCount. The accuracy path still writes "accuracyTD" from _accuracyCount and "accTD" from the updated total. Both locals are scoped inside their own handlers, so nothing outside depends on these names. In the same pass I'm tidying other misleading or misspelled names elsewhere in the game code. These include BegingTurning, isInKickTappingSection, SubsetSum02, positition, uhhh, male and head. They are renames only, and each call site has to move with its declaration.

A test should buy a speed power-up and an accuracy power-up starting from known "speedTD" and "accTD" values. It should then assert three things: the event's "speed" and "accuracy" parameters, the value stored in "accTD" after an accuracy purchase, and that the values written and sent are identical before and after the rename.